The test harness can build the talk stage but has no way to build the inner world scene. Continuing from the title with the inner world flag set cannot be played: the scene, its managers and the prefabs they spawn do not exist in the stub setup. So the story commands that drive the inner world cannot be tested. These cover talk stages, NPC shots, character and code text, the prompt window, background word animations and the special choice. I want "InnerWorldScene" to load with everything those commands need, sharing the talk stage's cursor, hit animations and effects.

Today TalkScene does all the talk setup in one function. It places the cursor first, because its Start hides it before a manager shows it. It then builds TalkModeCommonManager, the normal-hit and double-shot animations, the damage and coin managers and the hit-animation click-wait manager. Mixed in with that shared work are the pieces that only the real talk stage uses: TalkManager, TalkTutorialManager, TalkSlowModeManager and the score result canvas. The scene table has no entry for the inner world. The "Scene/TalkTextObj" prefab is an inline lambda that is tied to TalkTextObj.

The inner world needs the same cursor, effects canvas, UI camera and TalkNormalHitAnimation. It must not get TalkManager or the score screen. Calling TalkScene from the new builder would bring those along, and copying the body would duplicate a fragile ordering. So I'll split the shared part into TalkCommon. It returns the things the two callers pick from: texts, effects, cursorRect, uiCamera and normalHit. TalkScene keeps its own managers after it. The click-wait, damage and coin managers move into the common part, because the inner world's shooting probably relies on them too. The cursor-first order stays at the top of TalkCommon.

InnerWorldScene then adds the rest. The special cursor gets its own canvas and sits at localPosition x -790, outside the wall. It has a DOTweenAnimation for self rotation and uses the shared UI camera. Next come the inner-world talk manager, the NPC animation manager with its cursor under effects, and the character and code text managers. The prompt window is a scroll view whose content is the text parent. The background text manager is linked to the scene's "Main Camera" through roots.Single, so that object has to exist before this runs. The special story select manager is wired to the special cursor, the camera and normalHit. StoryManager comes last, so the managers it calls through Instance already exist.

Several text prefabs share the same shape: an object, a turning child, and a TextMeshPro text inside the child. A generic TextObj<T> removes that repetition. The catch is that each class declares its own text field. I can't write t.text generically, so I read the field through Deserializer.SerializedFields and cast it to TMP_Text to size it at 1200 by 60. InnerWorldCodeTextObj uses UnityEngine.UI.Text rather than TextMeshPro, so it keeps a separate lambda. StorySelectPanel needs its button container with a VerticalLayoutGroup, and its button prefab needs a Mouse-enabled rect and a text.

One more edge case sits in the menu builder. It links "bgObj" unconditionally. A menu type without that serialized field will probably make Link fail. I'll guard the link by checking the type's serialized fields for that name, so types that have bgObj are wired exactly as before.

StoryManager also has to dispatch the new commands: inner_talk, npc_shot, chara_text, code_rain, prompt, bg and select, with select jumping to labels. The "InnerWorldScene" entry goes in the scene table. Tests should enter the scene through Continue at a set story progress. They should check that lines, code text and the prompt text appear, and that the progress is saved afterwards. They should check that a talk stage ends once every line is broken and that the hit count is recorded. The NPC should shoot the player's NG word. The background animations should call back, with the extra words cleared and the progress advanced. Finally, the special choice should continue at the chosen label, or at the break label once both words are shot.